The start screen's settings, achievements, leaderboards and games buttons need to sit inside the options panel. Today they hang directly off StartScreen. The test harness should then reach them there. Its screen dump should also skip hidden items and list the buttons that are visible, so tests read what a player actually sees.

In the scene builder, the settings, achievement, leaderboard and games buttons are children of the start screen itself. So the tests tap them as StartScreen/settingsBtn, StartScreen/achBtn and so on. I'll reparent those four buttons under start.optionsPanel right after Fill(start). Every scripted path that names them then has to change too. In this online test that is the two region-switch runs, which become optionsPanel/settingsBtn. The services test needs the same change for achBtn and lbBtn.

The closed options panel probably hides itself with a zero scale rather than by deactivating. So activeInHierarchy alone would report its buttons as visible. The dump therefore needs a check that walks up the parents looking for a y scale of 0. It will also list visible tk2dUIItem buttons, skip the ones inside message or input boxes, and mark sprites with alpha below 1 as disabled. The region test should still end with "menu: StartScreen" and a disconnect after picking usa.